The console-configuration view model that builds the per-matrix input and output count controls no longer builds against the current assigner library and network types. The name of the "no regularity" value has changed, and the short name `Assigner` for the singleton no longer resolves cleanly here. A leftover import of the network console-config types is also no longer wanted. The file should compile again without any change in behaviour. Each matrix should still get its "NumInputs" and "NumOutputs" controls, bound to the same regularity, with 1-based regular numbers.

In its loop over matrices, the code builds two `AutoEventAssignerControl` instances per matrix. Their names come from `_kinputsOutputsReg` plus an "_input_control_" or "_output_control_" suffix and the index. Each control is built with `AssignerRegularity.NoRegular` and regular `i + 1`. Each is wrapped in a `ValueStorage<int>` and bound with `Assigner.TheAssigner.AssignByName` to "NumInputs" or "NumOutputs". The enum member is now `NoRegularity`. The bare `Assigner` identifier is probably ambiguous now: `PRIRORA.UIFramework.Assigner` is also imported, and something else named `Assigner` may be in scope. I still need to check exactly which symbol clashes. The same breakage shows up in the other view models that call `TheAssigner`, so this is one sweep across the project and not a local fix.

To resolve `Assigner`, I can qualify it as `AssignerLib.Assigner.TheAssigner` at each call site, or add a `using Assigner = PRIRORA.AssignerLib.Assigner;` alias inside the namespace. The events settings model takes the alias route. This file has only two call sites, so I qualify them inline: the fix stays explicit and nothing can shadow it again. I also drop `using PRIRORA.NetworkTypes.ConsoleConfig;`. Nothing here seems to need it, and it is probably a source of name conflicts or of a namespace that has moved. I should confirm that no type from it is still used in this file.

Edge cases are few. The 1-based numbering of `i + 1` must stay as is, and so must the function names "NumInputs" and "NumOutputs". A test should build the view model for several matrices and check three things. Each storage entry should carry the expected association name (`_kinputsOutputsReg` plus "Inputs"/"Outputs" plus index). Each control should be built with the renamed regularity and bound to the right function with `_kinputsOutputsReg` and regular `i + 1`. Feedback through `IntValueChanged` should still update the stored value.